The video info service and the code around it carry small bits of noise: a temporary variable used only once, null-forgiving operators that add nothing, fully qualified type names, and redundant parentheses. I want these tidied so the code reads cleanly, with no change in behaviour: the same streams parsed, the same labels shown, the same ffmpeg commands run.

In the service, the fetch method collects yt-dlp output into a StringBuilder, copies buf.ToString() into a local `text`, and passes it straight to ParseFormats. That local does nothing, so I pass buf.ToString() directly. In ParseFormats, each StreamOption gets `Resolution=res!`. The `!` only silences the compiler and has no effect at run time, so dropping it leaves the same value assigned. I still need to check how Resolution and `res` are declared, so that dropping it probably adds no new nullable warning. The same applies to `LastDownloadedPath!` in the view model and `lastFile!` in the remux calls. TryResToInt already returns 0 for null or whitespace, so marking its parameter `string?` only states what it already does.

Beyond the service, I take out the extra parentheses around FriendlyShort and the converter's border expression. I shorten System.Collections.Generic.IEnumerable, System.Windows.Thickness and System.Threading.Tasks.Task to their short names, after checking that each file has the matching using. Nothing should change at run time. A test should pin down that ParseFormats gives the same list for a sample format table and that FriendlyShort gives the same string for muxed and non-muxed streams.